When a Word document is converted to images, the intermediate PDF always gets the same name in the target folder. A second conversion into that folder, or any user file already named temp.pdf there, gets overwritten. Each conversion should use its own intermediate file so conversions into one folder don't clobber each other or the user's files.

Right now the Word path exports the document to PDF at Path.Combine(parameter.TargetFolder, "temp.pdf"). It then hands that file to the nested pdfScanner via ConvertToImagesAsync. Because the name is fixed, two conversions targeting the same folder race on one file. One export can replace the PDF while the other scanner is still reading it, and any existing temp.pdf the user keeps there is silently replaced. The comment above the line even acknowledges this.

I'll keep the file in the target folder, since the rest of the flow expects it there, and make the name unique per call with a GUID formatted as "N": "temp-" plus the GUID plus ".pdf". A counter or timestamp would still collide across processes. The Excel converter has the same fixed-name pattern, so it gets the identical change. Whatever later deletes the temp file still needs a look to confirm it uses the tempPdf variable and not a literal name. A test should run two conversions into one folder and check that both produce correct images. It should also check that a pre-existing temp.pdf survives.